The enemy tests drive the hero with hard-coded keys (D, A, W, K). If the game's key bindings change, the bot stops moving or attacking, and the failures look like enemy bugs. The tests should press whatever keys the test host maps to move right, move left, jump and heavy attack. The regular-enemy test also only checks that the hero lost health. It should confirm that the hit came from an attack in that enemy's own skill list. Finally, the arena helper's seed parameter is never varied and should go, so every run uses the same seed.

Today the `Arena` helper boots a fresh host, selects Normal mode, places the hero and calls `Random.InitState(seed)` with a default of 1. No caller passes anything else, so the parameter is noise. I'm folding it into a fixed `Random.InitState(1)`. Every test keeps the same seed, and nobody has to wonder whether some test depends on a different one.

The fighting bot sets `KeyCode.D`, `KeyCode.A`, `KeyCode.W` and `KeyCode.K` directly. Those are the current bindings, but the test host exposes a `Host.Keys` mapping with named actions. I'm routing the bot through `Host.Keys.Right`, `Left`, `Jump` and `HeavyAtk` so the tests follow the bindings instead of duplicating them. I'm keeping the conditions as they are: move when the offset is past 1.6, jump when near and high every 20 frames, heavy attack every 10 frames at a phase of 5 or 0 depending on height. Changing those would alter a tuned fight.

The regular-enemy test asserts `hero.hp < 100` within 900 frames and checks facing, but any damage source would satisfy it. I want to show the damage came from the enemy's own attack. The enemy keeps its skills in a non-public instance field `mySkList`, so I read it by reflection through the type the test already holds as `cls`. I then collect the `skillName` of each public field on that table, cast to `SkillInfo`, and assert that `hero.hitMeAtkInfo.atkName` is among them.

One risk is that the table may have public fields that are not `SkillInfo`. The cast would then throw, and I'd rather see that fail loudly than filter quietly. Another is that `GetField` returns null if the field is renamed. That also fails loudly, which is acceptable for a test. The check must run right after the hit, before `attackChance` is zeroed and the fight ends, while `hitMeAtkInfo` still reflects the enemy's blow. For the boss test I'm only adding a comment explaining why `attackChance` is set to zero: the boss becomes a training dummy so the health bar can be seen reaching empty.